The automatic movement code for a fighter (path following, wall back-off and auto-jump) still presses keys using the old raw key codes. Its directions use the arrow names and its jump uses the letter M. The rest of the player control stack now speaks a single set of player control codes: keyboard, joystick, attack and the jump state. So auto-driven fighters may not move as expected and do not trigger the new jump state. Their simulated presses should use the same control vocabulary as real input, so automatic movement and jumping behave exactly like a player's.

This class drives a fighter by faking input through m_keyController. The two direction-setting routines compare x and z offsets against zero. They remove the opposite key and add the wanted one, held or one-shot depending on the caller (true in the first routine, !bOnce in the second). The path-following update reads which direction keys are currently down to build calcXDir2 and calcZDir2, with DOWN as +z and UP as -z. It drops keys whose direction no longer agrees with calcXDir1 and calcZDir1. When a rise exceeds getStepOffset(), or when hasJumpGround or hasJumpHeight is set, it taps a jump. The wall-blocked handler either queues a jump with addNextDownKey, if the fighter was moving, or taps the key opposite to the attempted motion. Every one of these calls uses KEYCODE.LEFT/RIGHT/UP/DOWN and KEYCODE.M.

The need comes from the rest of the input path moving to PlayerControlKeyCodeDefine. The joystick handler now pushes PlayerControlKeyCodeDefine.MOVE. It resets W/S/A/D as UP/DOWN/LEFT/RIGHT from that set. The attack controller's getAttackKey returns PlayerControlKeyCodeDefine.ATTACK. The new JumpStateController starts or repeats a jump when isKeyPressed(PlayerControlKeyCodeDefine.JUMP, true) is true. A tap of KEYCODE.M from this class would probably never be recognised by that state, so auto-driven fighters stop jumping over obstacles. The direction codes have to match whatever the consuming states check, or held movement silently stops working.

I am choosing a straight substitution rather than a translation layer between KEYCODE and the new codes. Such a layer would keep two vocabularies alive and hide mismatches. Each KEYCODE direction maps by name to the same-named control code, and M maps to JUMP, since M was only ever used here as the jump key. I am deliberately leaving the logic untouched: the offset comparisons, the hold/once flags, the step-offset check and the reversed z convention in calcZDir2. This keeps the change purely a vocabulary swap, and it also avoids changing movement feel.

A few spots need care. The comment above calcXDir2/calcZDir2 says DOWN is +z while the direction setters map positive zOffset to UP. That asymmetry must survive the rename exactly, with UP and DOWN swapped in neither place. The wall handler's use of addNextDownKey for jump, as opposed to addDownKey, should stay as it is, because the jump then lands on the following frame. The tap-jump must remain non-held (false), so that JumpStateController's press check sees a fresh press and a held key does not keep re-jumping in the air.

Beyond this file, I still need to look for any other place that fakes input with KEYCODE or ControlKeyCode: other AI or replay controllers, and the key controller's own internals if it special-cases particular codes. Any state still checking the old codes would break in the opposite direction. If KEYCODE ends up unused, it could go later, but that is separate.

A test should cover several cases. It should drive a fighter toward a target and assert that the expected direction codes are held, and that the opposite one is removed when the offset sign flips. A zero offset should clear both keys on that axis. A rise above the step offset should activate the jump state, while a rise below it should not. When the fighter is blocked against a wall while moving, a jump should be queued for the next frame; when it is not moving, the opposite direction should be tapped once.